The apply-for-exchange dialog no longer fits the current link-exchange model and the shared helpers it relies on. It still reads and fills fields that don't match the model: web server URL instead of user id, remark and site-URL names, the super-apply flag and the keyword field. It also routes simple steps through helper calls whose purpose is unclear. The site-type column is meant to show type names, one per line, instead of the raw comma-separated ids. I want the dialog to load, display and submit an exchange application for the logged-in user against the current model.

Right now the form does most of its work through small helper calls with unclear names. Site URL validation goes through rCUBqnpxhAdrVmVWPnW. Loading shows the spinner via hjBBrtVQx20WxLuTM1D, sets the filter flag via ossagtVWvt5cr1UTTnT and starts the async helper via NB5OsMVOQBGiDxrbJBf. The own-site and apply requests take their identity from XoBBQkpamUIdoPJd6vo().WebServerUrl. The fields it reads and writes (LinkSiteUrl, LinkSiteTitle, FormatRemark, IsSuperApplyAllowed, FriendlyType, MySiteUrl, MyWebSite) no longer line up with the request and response types. The model now keys requests on the logged-in user's id, and the other party is identified by its site URL plus its user id, not by a title.

FormatSiteTypes is where the visible bug lives. It splits the ids and loads the site-type list. Then, for each index, it only calls siteTypeList.Exists(match.gq) through a pair of helper objects. Whatever that predicate does, the loop discards Exists' boolean, and the method returns scope.list joined with " <br> ". As far as I can tell the ids never turn into readable names. I'll rewrite it as a plain loop. For each id I Find the entry whose ID.ToString() equals it and put in its Name when there is a match. Ids with no match stay as they are, so an unknown type still shows something instead of vanishing. The early return for an empty string keeps its fixed text "不带关键词，随机发送". The lambda captures list and i, but Find runs it right away inside the loop, so the loop variable causes no trouble.

For the rest I'd rather write the plain operations in place than keep wrapper calls whose intent I can't confirm. URL validation becomes DomainHelper.IsWebUrl from WinCommon.Util, which replaces the Lorvarix.Data.DAL.Utility import. The spinner is loadingCircle.Show(). The filter flag is RequestInfo.UseFilter. Async work is new AsyncMethodInvokeHelper(...).Start(). Identity comes from LoginInfo.CurrentUser.UserID, the same source SubjectHall now uses for request.uid, so the two screens agree. The lnkSite handler opens applySiteResponse.SiteUrl with Process.Start, and the remark box shows Remark as it is. The constructor call NW3PaDV9d7u5kSasb7s(this) comes out. I still need to check that nothing it did, such as skin or font setup, is lost beyond what SkinHelper.SetButtonSkin covers.

The apply path maps across field by field. ApplyKeyWord comes from keyWordsResponse.KeyWords at the combo's selected index, so that ordering assumption stays. OtherSiteUrl and OtherUserID come from the applied-to site, and SiteUrl and UserID identify me. superapply now reads SuperApply on the selected own site. The own-site request in cboMySite_SelectedIndexChanged gets UserID in place of WebServerUrl.

Initial load and the site-type change now start the same pair of async handlers, InvokeMethod_CommonExchangeDataAndForbidden and InvokeMethod_ForbiddenWords. I need to confirm those methods exist in this class with the right signatures and that they honour UseFilter. On load UseFilter is false. On a site-type change it is true only when the text isn't the "请选择" placeholder. The request and response model types have to expose every property I now use, so those files change alongside this one.

Tests should pin down FormatSiteTypes. "1,2" with matching types gives "name1 <br> name2". An unknown id passes through unchanged, and an empty string returns the fixed text. They should check that UseFilter is false after LoadData and follows the placeholder rule on change. They should also check that an apply request carries the current user's id, the other site's URL and user id, and the keyword at the selected index. Process.Start on an empty SiteUrl would probably throw, and that is worth a look too.